Loading colour schemes still has redundant casts: one on a value that the generic resource load already returns typed, and one on a percentage before dividing by a float literal. They add noise and trigger redundant-cast warnings. Remove them, leaving the parsed gradients and colours exactly as they are now.

The generic Resources.Load<TextAsset> already returns a TextAsset, so the explicit (TextAsset) cast in front of it does nothing. Likewise, in (float)perc / 100.0f the divisor is a float literal. Whatever numeric type perc has, probably an integer, the division is already done in floating point. So that cast does not change the time fp given to each GradientColorKey and GradientAlphaKey. I'm removing both casts, not rewriting the parsing. This is only about removing noise, and the odd behaviours the comments describe stay untouched, such as the ignored TryParseHtmlString result.

The same kind of cleanup goes across the other managers and controllers: the TextAsset cast in the ball skins loader, chained .transform hops, and redundant int and float casts. A test should load the scheme data and check that every gradient gets the same key times and colours as before, for example that a 50 percent entry still gives a key time of 0.5.